The mod's source has picked up clutter that makes it harder to read and produces compiler warnings. There are locals that are assigned but never read, casts that only restate a type the compiler already knows, a `.ToString()` on a value that is already a string, and a `Convert.ToSingle` on a value that converts to float by itself. I want this noise gone so the code reads cleanly and builds without these warnings. Gameplay must not change at all: bazaar timing, the cleared-rounds console command, pickup sharing, barrel placement, recycling and warbanner duration must all behave exactly as they do now.

This is a tidy-up, and I'm holding myself to one rule: nothing observable may change. Each edit has to be equivalent to the code it replaces, so for each one I check why it is equivalent, not just that it looks harmless.

The stopwatch call in the bazaar-visit handler is `SetRunStopwatch((float)((bazaarVisitNumber - 1) * 900 + 300))`. The arithmetic inside is done in integers and the cast only applies to the result. Passing that int expression without the cast lets the implicit int-to-float conversion happen at the same point, on the same integer value. For the first visit that is still 300. The log string that concatenates `Substring(...).ToString()` in both item-ID parsing loops is the same case: `Substring` already returns a string, so the call is a no-op. `buffWard.expireDuration = System.Convert.ToSingle(bannerTime)` can take `bannerTime` directly. That compiles only if `bannerTime` is float already or implicitly convertible to it, and for a float or an integer value the result matches what `Convert.ToSingle` gives. I'd still glance at how `bannerTime` is declared to confirm it is not something like a string or decimal, where the direct assignment would fail to compile.

The `(Object)` and `(bool)(Object)` casts around `ArenaMissionController.instance` and the pickup's `TeamComponent` are there so the truthiness check goes through the engine object's implicit bool operator. That cast can only compile against the engine's `Object` type, so both types probably derive from it. A bare `if (component)` inherits the same operator, so the destroyed-object-counts-as-false behavior is kept. I'm not switching these to `!= null` or `is`, because that would skip the engine's lifetime check and change the semantics.

Three locals are dead. `clearModifier` is computed from `args.GetArgInt(0) - cellVentsCompleted` and never used. `g` in the barrel-spawning loop is incremented by 25 every iteration and never read; the barrel positions depend only on `X` and `Z`. `a` in the equipment-activation hook is set to true and never consulted. The one possible side effect of dropping `clearModifier` is that `GetArgInt(0)` could throw on a bad argument. The very next statement calls `args.GetArgInt(0)` again inside the same try block, though, so an invalid argument still ends up in the same catch and logs the same error.

I'm leaving the surrounding logic alone, including the `args.GetArgInt(0) - 1` assignment to `clearedRounds` and the barrel-row stepping, since neither is part of this cleanup. Nothing outside this file needs to change: all of these are local expressions, and no signature or public member is touched.

For verification, a clean build should stop reporting the unused-variable warnings. A quick in-game check should then confirm behavior is unchanged. The run stopwatch should read 300 seconds after the first bazaar and advance by 900 per later visit. The cleared-rounds command should still set the arena's rounds and still log an error for a missing or unparseable argument. A Gouge pickup should still be handed out only for player-team pickers. Equipment barrels should land in the same rows. Warbanner copies should expire after the configured time.